The WPF till does not build right now. The customer-search dialog formats errors in a way that no longer matches the shared user-facing message helper. Other parts of the main window also expect two things this window no longer provides. Terminal-history time stamps (yyyyMMddHHmmss) should show in the till's usual date and time format. Numeric fields in the relation editor should be read reliably. Please restore a working build with consistent error text, readable history times, and predictable number entry, so staff see clear messages rather than raw values.

In the customer search, the filtered catch passes the exception object itself to UserFacingMessages.Text. The new tips-settlement screen calls OblaRo.App.UserFacingMessages.Text with exception.Message, so the helper probably takes the message string and lives in OblaRo.App. I will import OblaRo.App in this partial and pass ex.Message. That keeps the existing exception filter. It also keeps the separate catch-all that reports "Customer search is unavailable." I should check that no other caller in this file still passes an exception.

The other partials of MainWindow seem to depend on helpers that are missing here: a time-stamp formatter for terminal history, and integer and decimal parsers for the relation editor fields in MainWindow.Chrome. I am putting them as private static members next to the dialog code rather than in a shared utility, because only this window uses them. FormatDateTime trims the input and tries an exact invariant parse of yyyyMMddHHmmss. On success it renders "MM/dd/yyyy h:mm tt". Any other input is returned exactly as the terminal sent it, untrimmed, and null becomes an empty string. ParseInt and ParseDecimal treat blank or whitespace as zero and otherwise parse the trimmed text with the invariant culture. They let FormatException or OverflowException escape on purpose, so the card can show the parse error. I still need to check that System.Globalization is imported here.

Tests should pin these cases. "20240102134500" becomes "01/02/2024 1:45 PM", and a padded stamp formats the same way. Non-stamp text passes through unchanged. ParseInt returns 0 for "" and 12 for " 12 ", and rejects "1,000" under NumberStyles.Integer. ParseDecimal accepts "1,234.50" and also accepts a comma used as a decimal separator, reading it as a thousands separator.